The stun effect's apply method uses generic local names like component, component2 and a_scale, so it is hard to tell which controller belongs to the target and which to the source. The variables should read clearly, with no change in behaviour, so the stun logic is easier to follow.

In CombatEffectStun, once the target's Targetable is non-null, the method gets its Controller into a variable called component and reads GetScale() into a_scale. It then gets the Controller of Container.Source into component2, runs ModifyStunDurationOut on the source controller and ModifyStunDurationIn on the target controller (both take the scale by ref), and calls Stun on the target. The a_ prefix marks parameters elsewhere, so using it on a local is misleading. The numbered component names also hide the key difference between source and target.

I am renaming only: targetController, sourceController and scale. The ref passing, the null checks, the order of the out then in modifiers, and the Stun(Container, scale) call all stay the same. These are locals, so no other code needs updating. I am not restructuring anything, and the existing Container versus container mix stays as it is. A test only needs to confirm that the stun duration, after both modifiers, comes out unchanged.